Registering several track-and-trace codes at once is not validated the way a single code is. The length and pattern rules look at the list as a whole, so valid lists are rejected and the length limit also cuts off the 17-digit codes the pattern accepts. Each code should be checked the same way a single code is.

Today TrackTraceCodeList carries StringLength(15) and RegularExpression directly. The summary comment even admits that these rules apply to the list, not to each code. RegularExpressionAttribute probably turns the list into its type-name string, which never matches, so every non-null list fails. StringLengthAttribute casts its value to string, which likely throws for a List. On top of that, a maximum of 15 is wrong for a pattern that allows a 17-digit form. So the fix has two parts: check the codes one by one, and raise the limit to 17.

I want to keep the same attribute style, so I will subclass StringLengthAttribute and RegularExpressionAttribute. The override runs the base check over every element of an IEnumerable<string>. For anything that is not such a list, including null, it falls back to the base check, and Required still catches a null list. The pattern string stays exactly as it is. A test should call Validator.TryValidateObject with all properties validated. It should pass a list with a letter code and a 17-digit code, and fail once one short code such as "RR12" is in the list.